Sorting in the file-system repository's paged queries does not happen in the database. The sort key is read from each entity by reflection, which the provider cannot translate to SQL, so ordering by OrderBy (or "Name" by default) runs on the client. We want the database to do the sorting.

Right now the query method looks up a PropertyInfo with typeof(T).GetProperty(OrderBy ?? "Name"). It then builds the sort expression as a closure that calls prop.GetValue(column, null). The ordering is always applied, in one direction or the other depending on OrderDescending. A GetValue call inside the expression tree is opaque to the provider, so it cannot be turned into an ORDER BY. I don't want to rely on client evaluation, or on anything failing at runtime, for a key the database can sort by itself.

My plan is to build the lambda by hand. I create a parameter of type T, access the property on it, convert the result to object, and wrap that in an Expression<Func<T, object>>. The translator can handle the property access and the boxing Convert, and the existing OrderBy/OrderByDescending calls can stay as they are.

The sibling repositories have the same pattern and get the same treatment, and I will update their comments to match. There is one edge case: if the name matches no property, prop is null and Expression.Property throws while the ordering is being built, not later when the query runs. A test should check two things. First, that ordering by a real column produces SQL with ORDER BY in both directions. Second, that a null OrderBy falls back to Name.